When two traced polylines of the same part kind and attribute share an end point, merging them produces a broken path. The second line's segments are appended in their original order, so the merged line jumps around instead of running continuously. The joined path should stay connected from start to finish.

In this branch the last segment of tline[i] and the last segment of tline[j] end at the same Edp. That means tline[j] has to be walked backwards to continue tline[i]. The current loop flips each segment's Stp and Edp, but it still visits tline[j] front to back. So the first segment appended is tline[j]'s original first segment, now reversed. Its Stp is that segment's old end, not the shared point, and the chain breaks right at the join. Every following segment is out of order too.

The fix is to iterate tline[j] in reverse while keeping the per-segment swap. I plan to use Enumerable.Reverse rather than List.Reverse, because the list is removed right after and mutating it in place is unnecessary. It also avoids any ambiguity with the in-place overload. OldID stays the same per segment. A test should merge two lines meeting end to end and check that each appended segment's Stp equals the previous segment's Edp. Sibling branches, such as the one matching start to start, probably deserve the same check.